The generated wrappers in CraftProduceRecord, and in the other record and action classes like it, pass the native exception slot to il2cpp_runtime_invoke by ref. That slot is only an output: the native side fills it and the caller only reads it afterwards. The call sites should state that contract, so every getter and constructor matches how the invoke binding is meant to be used and the project builds cleanly against it. Behaviour must not change: the same values come back, and native exceptions are still raised before any result is used.

Each property getter in CraftProduceRecord (Timestamp, RecipeConfigId, OutputItemId, OutputCount) and its parameterless constructor follow the same pattern. They declare an IntPtr exc initialised to default and call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, a null argument array, and ref exc. They then pass exc to Il2CppException.RaiseExceptionIfNecessary and only after that unbox the returned pointer as an int. The constructor runs the native constructor on an object the chained constructor has already allocated, then checks exc the same way.

The exception pointer is really an out value. The caller never supplies anything in it, and the comment in AttributeChangeRecord says invoke always writes it. That file even skips initialising it with Unsafe.SkipInit before the call. Passing it by ref says the callee might read it, which is wrong. It probably also no longer matches the binding's declaration, since the same swap happens at every call site I know of, in record classes and in the redux action classes such as Ac_Brew_Start and Ac_GameSetting_CloseUI. I still need to confirm the binding's signature in the IL2CPP file itself and make sure it declares the parameter as out.

The fix is to pass the slot as out exc at each call and change nothing else. I could instead keep a ref-based overload beside an out-based one, or put a small helper around invoke and exception raising. Both would mean new surface area in generated code that is otherwise uniform, and the helper would change the shape of every accessor. A plain keyword swap keeps the pattern readable and consistent across files. I'm leaving the default(IntPtr) initialisation in place. It becomes redundant under out, but it is harmless and removing it isn't needed for this change. The SkipInit calls in AttributeChangeRecord stay for the same reason.

On edge cases, out means the compiler assumes the callee assigns the value, so correctness now rests on the native invoke path really writing exc, zero on success, every time. If some path left it untouched, the default initialisation still gives a zero in these methods. The return pointer is still only unboxed after the exception check, so a failed call never has its result read. OutputCount still returns whatever the native getter yields, with no range check; this change leaves that alone.

The same substitution has to be applied across every generated wrapper that calls il2cpp_runtime_invoke. That covers FurnitureInstallRecord, AttributeChangeRecord, the action classes, and probably many more. Otherwise any call still using ref will stop compiling once the binding takes out. Static calls such as SendAction pass IntPtr.Zero as the instance, and only their exception argument changes. I should search the project for remaining ref exc and ref value uses of this call.

For tests, the build itself pins most of this down: no call site may be left on ref. Beyond that, a test should construct a CraftProduceRecord and read each getter, checking the values match what the native object holds. That confirms unboxing is unaffected. Another test should trigger a native failure in a getter or constructor and assert that a managed exception is raised through RaiseExceptionIfNecessary, not a garbage value returned.